Caller-ID ("来电") devices connected over a serial port are never read when the POS runs on Mono. Mono does not raise SerialPort.DataReceived, so incoming calls are silently missed even though the port opens normally and the log reports the device as started. Incoming calls should be picked up and handled exactly as on .NET, with the same processing applied to the data.

Right now the caller-ID setup opens a SerialPort per configured device, enables RTS and DTR, and subscribes a lambda to DataReceived. That lambda checks that the sender is a SerialPort and forwards to sp_DataReceived, which marshals to the UI thread. Under Mono the event never fires, so none of that runs. Another form wires a caller-ID port the same way with its own inline handler, so it needs the same fix. Rewriting the handlers isn't worth it. I'll keep each handler intact but hold it in a SerialDataReceivedEventHandler variable instead of subscribing it. After Open, a background thread loops while the port is open. When BytesToRead is positive it calls the handler with the port and null args, and otherwise it sleeps 100 ms.

I'll make the thread IsBackground so it doesn't keep the process alive at shutdown. The loop ends when the port closes. Since the handler is no longer attached to DataReceived, .NET gets the same path and nothing is processed twice. The handlers must tolerate a null EventArgs, and sp_DataReceived probably ignores it, but I still need to confirm that. If the handler doesn't drain the buffer, the loop calls it again right away, so that needs a look too. A test should check that bytes arriving on an open port reach the handler once per batch, and that the thread exits after Close.